The main window's OCR and search commands are written against a document and OCR surface that the core library probably no longer offers. They use per-thread engine copies, a custom page runner with a large statistics object, child OCR documents, an apply-outcome property and a Find method, so the app likely fails to build against the current core. The commands should run on the core's own OCR and search calls. They must still keep progress reporting, cancellation, the "skip the page" choice, reporting of unreadable pages, and both the editable and the invisible-layer results.

Right now the OCR command checks the licence status, then gets an engine through GetOcrEngine and asks the user for options. Inside the busy callback it builds its own pool. It works out a thread count from the processor count, clamps that to 1–3 and caps it by PageRender.MaxConcurrent. It fills a ConcurrentBag with copies made by CopyForThreadAsync and passes everything to OcrPages.Run with a RunStats object. Afterwards it reads results, unreadable pages and the stop flag out of that stats object. It also stores a native thread count back on the engine, may report toggle failures, and writes one very long RunLog event. The apply step then either calls Doc.AddOcrChild and sums word counts over the children, or calls Doc.ApplyOcr and reads Doc.LastOutcome. Search calls Doc.Find. All of this is tied to members that probably do not exist on the core types the rest of the window now uses. The sibling windows are moving the same way, for example the export formats changing to Word, Excel, PowerPoint and Html.

I don't want to rebuild the pool here. The core's OcrService.ReadPages already takes the document, the page list, the chosen engine, the language, a concurrency value (choice.AtOnce), a progress callback and a cancellation token. It gives back a run with Pages keyed by page, a Failed list, a Stopped flag and a FirstProblem. Thread safety of the engine then belongs to the service, not to the window. I'll wrap the call in Task.Run because it is synchronous work, and report progress through context.Report("Recognizing text", done, pages.Count) so the busy overlay keeps counting. The engine probe becomes ProbeOcrAsync, and the premium refusal uses WhyNotPremium. The gate itself keeps the same shape.

Results need care. The run hands back a dictionary, and the later apply step expects results in page order. So I'll walk `pages` and keep only the pages present in run.Pages. That drops failed pages and any pages cut off by a stop. Unreadable pages come from run.Failed, and stopped comes from run.Stopped. If the user did not tick "skip the page" and there is a FirstProblem, I'll throw InvalidOperationException with that text inside the busy callback. The existing catch then reports it, and nothing is written to the document. That matches what the command already promised.

Some behaviour goes away or changes, and I'll accept that for now. The per-page SetOcrMarks callback posted to the UI thread is gone, but it only ever passed the results list, which stays empty until the run returns, so no marks were showing up while recognition ran anyway. The RunLog statistics event and the toggle-failure message go too. In the apply step, the editable path becomes OcrService.ApplyEditable(view.Doc, done).Lines. The count assigned to `words` is therefore a line count, and the status wording may need a look. The invisible-layer path becomes OcrService.Apply(view.Doc, done). `outcome` is no longer assigned in that branch, so the fallback status wording probably never fires; that branch should be checked or removed. Search just switches from Find to Search with the same text and matchCase arguments, still off the UI thread.

Other callers probably still mention the removed names: GetOcrEngine, ShowPremiumOcr, KeepNativeThreads, RunStats, LastOutcome, and the ConcurrentBag import. Those need a sweep. The imports at the top of the file may leave unused usings behind.

A test should pin down four things. With skip off and one page failing, the command raises the error and applies nothing. With skip on, the failed pages land in the unreadable list and the other results stay in page order even when the service finishes them out of order. A cancelled run sets stopped and keeps only the pages that completed. Progress reports count up to pages.Count. For search, a case-sensitive query should return the same hits through Search that the UI then walks through.